When a location detail string comes in without a force-new entry, creating or matching the location fails. The code reads past the parsed values and then takes the first character of an empty value. Also, a failed or exception-hit save of a new location can leave a released COM object behind, and an exception in the later routine is not reported as a failure. The missing force-new entry should simply mean "not forced". Failures should be reported cleanly.

The parser finds the position of each key in loc_details and reads the value at position + 1. The force-new key is optional. When it is absent, l_intForceNewPos is probably -1, so loc_details[l_intForceNewPos + 1] reads index 0, which is the wrong field. Even when l_strForceNew ends up empty, l_strForceNew.Substring(0, 1) throws. I'll read the value only when l_intForceNewPos > -1 and fall back to "". I'll also make the "T" check treat an empty string as not forced. That way an absent key runs the existing-location lookup. I'm not touching the other keys; they still assume they are present.

In the save path, after a failed Save the code calls Marshal.ReleaseComObject(location) but keeps the reference. In the catch block, location keeps whatever it held. I'll set location to null in both places so callers can't use a released or half-built RCW. Whether callers check for null still needs a look. In the later method the catch sets error_message but leaves success unchanged. I'll set success = false there.

Tests should cover input without the force-new key: no exception, and the existence check still runs. They should also cover a value starting with "t" or "T" forcing creation, and an exception giving success false with the message filled.